The game-clear popup's setup code reaches its child objects through `base.transform` everywhere, even though nothing in this class hides or overrides `transform`. The explicit `base.` prefix is noise and reads as though something unusual is going on. Please tidy this so the panel finds its children the ordinary way, behaving exactly as before, and keep it consistent with the rest of the UI code.

In `GameClearPanel`, the initialisation looks up the level number text, the new-record image, the steps container, the stars parent and the next-level button with `base.transform.FindChild(...)`. The `base.` qualifier only changes anything when a member named `transform` is shadowed in this class. Since `GameClearPanel` derives from `PopupPanel` and probably picks up `transform` from the MonoBehaviour chain, `base.transform` and `transform` resolve to the same inherited property. The prefix adds nothing except a hint to readers that something is overridden, and it isn't. I'll drop it and write plain `transform` at each of these lookups. The alternative of caching the transform in a field isn't worth it for a handful of one-time lookups.

I still need to check that neither `GameClearPanel` nor `PopupPanel` declares its own `transform` member. If one did, the unqualified name would bind to it, and lookups could fail or return something else. Behaviour should stay identical: the same child names ("Level_No", "Image_NewRecord", "Steps", "Stars", "Button_NextLevel") are searched under the same transform. Other panels probably use the same pattern, so they can get the same cleanup for consistency. No new test logic is needed. Opening the clear popup should still show the level number, steps, stars and a next-level button that is interactable only when `GetNextLevel` returns a level.